The window switcher (opened with Ctrl+Tab) has no test showing that the arrow keys move its selection between items and that Enter activates the selected window and closes the switcher. A regression in keyboard navigation, a key part of the switcher, would go unnoticed.

The switcher tests already cover opening the switcher with Ctrl+Tab and closing it with Esc while keeping the active window. What is untested is moving the selection with arrow keys and committing it with Enter. I add a test that uses SiteWithHistory, gets the StandardSwitcher from the dock site, and opens it with a Ctrl+Tab key press followed by a layout pass. It then sends Down, Right, Up and Left with Control held, as a user would while still holding Ctrl. After each move except Up I check the selected item through the Items helper with its selected flag. I expect "Doc 1" after Down, "Bottom" after Right, and "Left" after Up then Left.

The expected names depend on the activation history and the column layout that SiteWithHistory builds, so I take them from how the switcher arranges tool windows and documents. I should check them against that helper before relying on them. Enter ends the test: the switcher must report IsOpen false, and site.Left must become the dock site's ActiveWindow. That ties the selection to the activation and keeps the test separate from the Esc case.